The magnification enum is referred to by several unrelated naming styles across the codebase. The replace dialog's magnification combo boxes use one set of names, the magnification dialog handler uses another, and the part-object and shape serializers each use their own. That makes it hard to see that these are the same 0.5× to 8× values, and easy to pick the wrong one. I want every use of the 0.5, 1 and 2–8 magnifications to go through one consistent naming scheme. Dialog behaviour and the saved byte format must stay exactly as they are today.

Right now the replace dialog fills two lists, `items1` and `items2`, with `DictionaryEntry` pairs. Each pair holds an `eMagnification` key and a localized label fetched through `XMLResourceManager`. There is one entry for each magnification in the order 0.5, 1, 2, 3, 4, 5, 6, 7 and 8. The keys are written as `HalfSize`, `RegularSize`, `TwoTimes` through `EightTimes`. The lists are then bound as the `DataSource` of `findMagnificationWCmbBx`, and its partner, with `DisplayMember` set to "Value". Elsewhere the same magnifications appear under other names. One dialog handler uses `POINT_FIVE`, `ONE` and `TWO`. The part-object serializer uses `mHalfTime`, `mOneTime` and `mFiveTimes`. The shape serializer uses `x3` and `x5` through `x8`. The enum probably carries all of these as aliases for the same underlying values, and that duplication is the real problem. Nothing stops a new call site from inventing yet another spelling, and a reader cannot tell at a glance that `TwoTimes` and `mTwoTimes` mean the same thing.

I am moving every call site for these nine magnifications to a single family: `E_MAGNIFICATION_0_5`, `E_MAGNIFICATION_1` and `E_MAGNIFICATION_2` through `E_MAGNIFICATION_8`. The names say the factor directly. I could keep the aliases and only add comments. I could also map through integers and drop the named members entirely. Neither fixes the underlying problem. Comments do not stop drift, and raw integers throw away the self-documenting value of the enum. Renaming at each call site keeps the type checking and leaves one obvious name per value.

The main risk is the underlying integers. The magnification dialog handler says outright that the combo entries are added in the order 0.5, 1, 2 up to 8, and it sets `SelectedIndex` from `(int)eMagnification.E_MAGNIFICATION_2` and the like. So the new names must carry the same numeric values as the old ones. 0.5 must sit at index 0, 1 at index 1, and each factor from 2 to 8 at its own index. If the enum definition gives these names different numbers, the selection breaks silently. I still need to check the enum declaration itself. For the boxed keys in this file, equality on enum values compares type and value, so a key written under a new alias still matches the old one as long as the numbers agree.

The serializers do not rely on the enum's numbers. They map explicitly in both directions. The part-object code writes 5× as 0 and continues down to 0.5× as 5. The shape code writes 3× as 0, then 5×, 6×, 7× and 8× as 1 through 4. Swapping names there must leave each byte pairing untouched. That includes the fall-back defaults: unknown bytes read back as 4× in the part-object reader and as 5× in the shape reader.

Some members fall outside the 0.5-to-8 range and have no counterpart in the new family. These are `mThirdTime`, `mQuarterTime` and `mFifthTime`, and `x9` through `x12`. They stay under their current names for now. Other files that use the old names still need a sweep, and after that the old aliases may be removable from the enum.

A test should fix the integer value of each new name to its combo position, 0 through 8, and check that the replace dialog's lists hold those keys in that order. It should also round-trip every supported magnification through both serializers' write and read routines. It should confirm the byte values, and confirm that out-of-range bytes still decode to the same defaults as before.